Several faults in the view show up only while the board streams, and the tests don't catch them. The dI/dt figure stays at zero. The Frequency View's moving average starts from a zero value, so the FFT test has to sleep before it reads. A slot mode change made during playback resets the channel selector from the data thread. Playing on a bridge other than UART counts samples that never arrived. Calibrating channels from a second view doesn't report success. The tests should pin down the corrected behaviour so these faults can't come back unnoticed.

The view code is being fixed in several places, and the test class has to match. Some existing tests were written around the old faults, and each fix needs a test of its own. The playback test checks that the average label matches the plotted x1 points. With the dI/dt lag at zero, calculateSD subtracts each intensity from itself, so SD_DI is always zero. Once the lag is one sample, a pulsed signal must give a positive SD_DI. Asserting `m_udp.p_sc.SD_DI > 0` right after the average check covers that.

The FFT test sleeps for a second after the first FFT points appear, because the first moving average was 0 and the test had to wait for it to leave the frame. The view is changing to average only after the window has actually rolled, so the sleep and its comment should go. If a zero average comes back, the existing peak assertion at 1.25 should fail.

The new calibration test needs to press OK on a modal dialog, while the raw-data test presses Save. Rather than copy `AcceptSaveDialog`, I'll turn it into a helper that takes the button text. It keeps the same search across modal forms, and the `&` is still stripped from each button's text before comparing. The raw-data test then calls it with "Save".

For the slot mode fault, the data thread sets `cmb_ChannelSelect.SelectedIndex = 0` directly when `current_mode` changes, and the view is moving that onto the UI thread with Invoke. The test records the UI thread and hooks `SelectedIndexChanged` with a handler that notes whether it ran on a different thread. It sets the selector to index 1, plays until x1 points arrive, then changes `UARTTransferClass.Instance.current_mode` the way the main window's box would. It then asserts that the handler did not run off the UI thread and that the index is 0. The finally block is the delicate part. It must put the mode back to "Slot A 16-Bits" and wait until the view's `slotmodechanged` field reflects that before stopping. Otherwise later tests would start in the wrong mode. It must also unhook the handler.

For the other bridge, the worker's "no data, sleep a millisecond, continue" check sits inside the UART branch. On any other bridge the loop falls through with no sample and increments the counters anyway. The view is moving that check outside the branch. The test selects `MemoryBridge.Name`, plays, waits a short while, and asserts `SampleCount1` is still 0. It also checks that Stop still reaches `STATE.STOP`, since a worker that spins on the sleep must still stop cleanly. It selects "UART Bridge" again in a finally so the other tests are unaffected. The counters also become Interlocked, which this test doesn't observe directly.

For calibration, the channel-config path seems to test `CalibrationSuccess1` without assigning it from `ADUX1020_AFE_Calibration`, so the result probably never comes through. The test builds a second `TemplateViewClass` on the UI thread and sets its `m_rc` and `m_AllowCalibration` by reflection. It sets `m_udp.offsetcalibStatus` to Failure first so a pass can only come from the click. It calls `toolStripChannelConfig_Click` through BeginInvoke so the modal dialog doesn't block the test, presses OK, disposes the view, and expects Success. The production-side changes to error handling for raw-data writes and to closing the playback reader have no new tests here.